The multiplexer panel class does not build in this project. Several type names it uses, namely the board menu variable type, the text-file variable type and the custom message box, do not resolve as written. Its board-type enumeration also lacks the multiplexer board kinds that other code expects to name. The panel needs to compile again with the same behaviour it has today: the same encoder PID and bitrate checks, PMT alignment, remap upload retries and message texts. The other multiplexer board kinds also need to be nameable as panel board types.

MuxPanel keeps one EncoderSetting per encoder. Each EncoderSetting holds the board menu variables for encoder mode, PCR PID, video PID, audio PIDs, teletext PID and bitrates. The refresh code casts those variables to the text-file variable type and reads CurrentValue. If any PID or mode differs from the first-connection snapshot, it warns the user and calls AlignEncoderPMT. That routine rebuilds the PAT entry, the PMT and the NIT service entry. The remap upload shows a retry/cancel box on failure. All of this refers to Mainframe.Board.MenuVariable, Mainframe.TextFile.TextFileVariable and CMessageBox by short or partial names, and in this build those names do not bind. The Mainframe types are probably reachable only as MyClasses.Mainframe, and the message box only as MyControls.CMessageBox, because nothing in scope makes the shorter forms resolve from inside MuxPanel.

I could add project-wide or file-level imports instead. I would rather write the full names at each use site. A broad import of MyClasses or MyControls could bring in other members with clashing names, and probably something else called Mainframe. Full qualification is local and cannot change how any other identifier in the class binds. It is more verbose, but every cast and every message-box call then says exactly which type it means. The edits are mechanical. Every DirectCast to the text-file variable type, every field of EncoderSetting, the two List(Of ...) fields and both CMessageBox.Show calls get the full name. The logic around them stays the same: the UShort conversions, the en-US bitrate parsing with its 1000000 and 1024 factors, the 8191 null-PID check, the "TV" comparisons and the retry loop.

The BoardType enumeration currently ends at AMX4, ENSx and ENRx. I am adding MUX, Mux2AsiVb and MMuxIP at the end so the panel can name those multiplexer boards. Putting them after ENRx keeps the implicit numeric values of every existing member unchanged. That matters if any value is stored or compared numerically. A separate CardManager.BoardType enum also exists, with DVBModulator = 100. Its doc comment says none of its values are multiplexer boards of this program. So these new kinds belong in MuxPanel.BoardType and not there, and the two enums must not be confused where a check names a board family.

Other files need changes so the project builds as a whole. The Remap default indexed property becomes Item, so callers that index a Remap keep working under the expected name. DVBNetwork.DVBStreamType supplies the stream_type constants. DvbOutputTables now compares against SystemTypes.NotYetDefined. The pie-chart loop declares its loop variable As String. The board-name match in the other part of MuxPanel now looks for "AMX" rather than "AMX/4". It is still the first check, so any board name containing "AMX" now takes the AMX4 branch. I should still check whether any other board name contains that text.

Edge cases are mostly about behaviour staying the same. The casts still throw if a variable is not a text-file variable. The String-to-UShort conversions still throw on non-numeric text. A hidden or missing "TTx PID" still leaves TTxPidVariable Nothing, which stops a data component from being added. None of that should move.

For testing, the first thing to pin down is that the project compiles. After that, a connected-encoder run should show the same behaviour as before. Changing an encoder's audio or video PID should raise the "settings changed" message and realign the PMT. Changing only a bitrate should update the rates without that prompt. A failed remap upload should still offer Retry and return False on Cancel. A small check that the existing BoardType members keep their numeric values after the new members are appended would also be worth having.